Three GridView extension methods, UnselectAll, AutoAddStatColumn and BestRefreshDataSource, have empty bodies, so calling them does nothing. Selections are not cleared, no row-number indicator column appears, and a refresh neither binds new data nor keeps or moves focus. Callers need each of these to actually happen.

All three methods are currently empty no-ops. The doc comment on BestRefreshDataSource only says that filter_counter is -1 when omitted and that pred is an object. It does not say what the method should do. I plan to give pred the meaning "new data source, or null to just refresh" and filter_counter the meaning "row to focus afterwards, -1 keeps the current row", and I will rewrite the comment to say so. UnselectAll maps directly to ClearSelection. For the stat column, turning on OptionsView.ShowIndicator gives the row-indicator column without adding a real column to the view.

For the refresh, I capture FocusedRowHandle before changing anything. Then I either assign GridControl.DataSource or call RefreshDataSource. Finally I restore focus, capping it at RowCount - 1 so that a shorter data set doesn't leave focus past the end. One edge case: an empty result makes the target -1. A test should check that a null pred keeps the focused row, that an explicit index moves focus to that row, and that a shrunken source caps focus at the last row.